Logging silently loses messages in a few situations. If log4netEnabled holds something other than True or False, such as "1", setup aborts and the event source is never set. When the event log rejects an entry, for example because no source is set, the error, warning and info calls skip the log file copy as well. The method that appends directly to the log file can also collide with concurrent LogToFile writes. Bad config should only leave log4net off, and the file copy should survive an event-log failure. Registry keys opened during event-log setup should also be released.

In setup, the log4netEnabled value is read into sTemp and tested with Convert.ToBoolean. That call accepts only "True" or "False", in any case. Anything else, such as "1", throws. The exception lands in the outer catch, which then skips the rest of the block, including the event source setup. So one odd config value disables event logging entirely, which is far more than leaving log4net off. I want to use bool.TryParse and enable log4net only when parsing succeeds and the value is true. Any other value then falls through, and setup carries on to set Source. TryParse also returns false for null or empty input, so the separate IsNullOrEmpty check is no longer needed. I am not treating "1" as true, because the rule stays "True or False only". A non-boolean value should just mean log4net stays off.

In the error overloads, the warning method and the info method, the order inside each try block is the same: log4net first, then WriteEntry, then LogToFile. The catch covers the whole block, so when WriteEntry throws, LogToFile never runs and the file copy is lost. I could wrap WriteEntry in its own try/catch. Swapping the order is simpler, though, and leaves the existing catch handling whatever the event log throws. So LogToFile comes before WriteEntry in all four places, and the message text for each target stays exactly as it is. The info method still leaves the stack trace out of its file copy. I also need to update the comment on the exception overload, because it currently describes the old failure behaviour.

The event-log source creation opens rkLogName with CreateSubKey, sets Retention and MaxSize, and then closes only rkTemp. Both places that do this leak the subkey handle. I will close rkLogName before rkTemp in both.

Further down is a method whose output depends on a flag. It returns early when Convert.ToInt32(flag) is 0, and otherwise opens LogFile with File.AppendText and writes a timestamped line. It does this without the ObjLogFileSyncAccess lock that LogToFile uses. Two threads, one in LogToFile and one here, can therefore open the same file for append at the same moment, and one of them may fail. I will move the LogFile check and the whole write inside that lock. The flag check stays outside, since it does not touch the file. Checking LogFile inside the lock means a path being changed elsewhere under the same lock is read consistently.

A few edge cases. A non-numeric flag still makes Convert throw, so that message is still dropped, as its comment already says. I am not touching that here. If log4net itself throws, it still cuts off both the file and the event log, because it stays first in the order. Reordering is only about the event log.

For tests, I want one that empties log.Source, calls LogWarning, and asserts that the file contains " -> WARNING: refused". It should then restore the source so later assertions are not affected. A second test should create a domain with log4netEnabled set to "1", build a LogMessages in that domain, and check that Source comes back as "LogMessagesTests". That shows setup no longer aborts on a non-boolean value. The existing log4net forwarding assertions should still pass unchanged with a real "true".